The Android database service stores values in single-use local variables that it returns or passes on right away, in both GetConnection and GetDatabaseFilePath. Tidy these methods so they read more directly, without changing which database file is opened or how connections behave.

GetConnection puts the result of GetDatabaseFilePath into a local path and passes it straight to new SQLiteConnection with true as the second argument, which the comment explains stores DateTime values as ticks. GetDatabaseFilePath builds a per-user file name from UserService.Instance.UserId, combines it with the Personal special folder into a local path, and then returns that local. Neither local is used again, so each only adds a line between the computation and its use.

I'll inline both: pass GetDatabaseFilePath() straight into the constructor and return the Path.Combine result directly. I'm keeping the userId and fileName locals because they make the naming scheme easy to read. Behaviour doesn't change: the same per-user file name, the same folder, the same ticks flag, and the existing comment stays. DeleteDatabase probably resolves the file through the same helper and needs no change. An existing check that the path ends with the user-specific db3 name should still pass unchanged.